The random integer generator node no longer fits the node model it sits on. Its emitters and renderers still hand the factory the node's old unit field. It also decides between the default and the argument-based value form by asking the unit's context for a transact type. The shared nodes have moved to an expression-based reference and a layer-based context query. The node should pass that same reference to every factory call, and it should choose the argument form whenever arguments exist and the context has a layer. This keeps its generated code consistent with the sibling random nodes.

Right now every emit override on this node forwards `unit` to the matching `CacheHoldingMetrics.RandomIntegerGeneratorCodeFactory` method. That covers `EmitMember`, `EmitStatements`, `EmitStatementsAt`, `EmitInitialization` and `EmitFinalization`, each alongside `arg1` and `arg2`. The nested renderer does the same through `outer.unit` for `Render5`, `RenderNegated`, `RenderAlt` and `CreateGenValue`. `argHasTemplate` returns true only when `argsType` is non-null and `outer.unit.GetContext ().TransactType ()` is non-null.

The sibling random nodes are being moved off `unit`. One now forwards `expression`, another forwards `source`, and `RandomWithInit` renames its third argument to `argument`. Their argument-form checks have dropped `TransactType ()` and `GetIndex ()` in favour of `GetContext ().GetLayer ()`. This node has to follow, or it keeps depending on a reference and a context query the rest of the family no longer uses. The fix stays mechanical. Every place that reads `unit` or `outer.unit` now reads `expression` or `outer.expression`, and the condition in `argHasTemplate` becomes `argsType != null && outer.expression.GetContext ().GetLayer () != null`.

I'm using `expression` here rather than `source`, even though the bounded-integer node uses `source`. This node's closest sibling, the one built on `RandomExpressionFactory`, has the same emitter and renderer shape and switches to `expression`. Matching it keeps the two nearly identical classes readable side by side. I'm not adding a second field or keeping `unit` as an alias, because a parallel reference would let the emitters and the renderer drift apart. I'm also not touching `GetStatements` or the derivative logic here, since neither reads the unit in the parts I'm changing.

The behavioural point to get right is `argHasTemplate`. The `argsType != null` guard still comes first and still short-circuits, so a node without index arguments never queries the context. When arguments exist, the result now depends on whether the context has a layer rather than a transact type. Those two are probably not always present together, so some nodes may switch between `BuildRandomIntegerDefaultExpression` and `BuildRandomIntegerFromArgsExpression`. `Render5`, `RenderNegated` and `RenderAlt` ignore `argsType` and always use the captured `arg1` and `arg2`, so only `CreateGenValue` is affected. `GetContext ()` is dereferenced without a null check, just as before, so that risk is unchanged. The comment above the check still talks about a transact type on the unit's context, and it is worth a look so it doesn't mislead.

Other work has to line up. The factory methods must accept whatever type `expression` has; if their parameter is still typed as a data unit, the calls won't compile. That signature needs checking alongside the base-class field. Other random nodes that still read `unit` or query `TransactType ()` probably need the same treatment, so searching the namespace for those names is part of this.

For tests, I want `CreateGenValue` pinned in three cases, with the other fixture values kept identical so layer presence alone decides the outcome. With `argsType` null it must produce the default expression. With arguments present and a layer present it must produce the from-args expression. With arguments present but no layer, it must fall back to the default. A check that each emit method hands the node's own expression to the factory, alongside `arg1`, `arg2` and, for `EmitStatementsAt`, `targetIndex`, would catch a stray leftover reference.